The lightning component's setup and offset-refresh code compute the distance between the "A" and "B" endpoints, clamp it to at least 1 and take its square root, but the result is never used. Reading the endpoint positions also takes a needless detour through the GameObject back to its Transform. In the segment-creation method, one parameter has the same name as a class field and hides it, so it is hard to tell which value reaches each new segment. I want this code cleaned up so it is easier to read and maintain, with no change in how the lightning looks or behaves.

Right now the start-up code and the offset-change branch in the per-frame update both read the local positions of the "A" and "B" children into m_A and m_B. They then compute Vector3.Distance between them, raise it to 1.0 if it is below that, and store Mathf.Sqrt of it in sqrtdist. Nothing reads dist or sqrtdist afterwards, and a comment at start-up even says so. Both calls are pure, so deleting that block changes nothing except the wasted work.

Reading the endpoints goes through transform.Find("A").gameObject.transform.localPosition, here and again in Regenerate. Find already returns a Transform, and a GameObject's transform is that same object, so reading localPosition directly from what Find returns gives the same value. If a child is missing, Find returns null and the access throws either way, so the failure case stays the same. I am not adding null checks as part of this cleanup.

The naming problem is in AddNewSegment. One parameter is called m_maxBranches, which hides the field of the same name. Inside the method the bare name refers to the parameter, so the value passed in is what reaches Init. I will rename the parameter to maxBranches and pass maxBranches to Init, so the same value still flows through. I also want to keep the argument order exactly as it is. The call still passes the field m_branchChance rather than the branchChance parameter. I am leaving that argument untouched so this stays a pure rename with identical behaviour, and whether it should use the parameter needs its own look. Renaming the local obj to segment is only for readability.

Callers pass arguments by position, so renaming a parameter does not affect them. It would only matter if someone used a named argument m_maxBranches:, and I still need to search the project for that. The assignments to m_A and m_B have to stay in the offset-change branch, because the offset calls that follow may depend on those fields being fresh, and Regenerate passes them straight to RegenerateDots.

A test should pin down that nothing changes in behaviour. After start-up, both main segments should be created with the same endpoints, depth, size, offset, wait time, colour and branch limit as before. Changing m_offset should still push the new offset to both segments on the next frame. Regenerate should still pass the current positions of "A" and "B" to RegenerateDots. It is also worth checking that the branch-limit value given to AddNewSegment is the one that reaches LightingSegment.Init, not the field.